The DrawReward branch of UIEventView keeps the event's current progress in a one-letter local, `n`, which makes the bar and label code harder to read than it should be. I'd like it renamed to something descriptive so the intent is obvious, with no change to behaviour.

In the DrawReward case, `pes.nowProgress` is copied into a float called `n`. It is used twice. The first use is dividing by `total` for `progress.value`, where `total` is the last entry of `targetList` or 0 when the list is empty. The second use is formatting with "f0" for `progressLabel.text`. Nothing is wrong with the logic. The short name just makes a reader look back to see what `n` holds. The same kind of cleanup is going into other UI scripts at the same time, such as `num` becoming `percent` and `ii` becoming `info`. I'll call it `nowProgress` to match the field it copies.

This is a pure rename, so I'll leave the divide-by-zero handling and the ascending-order assumption alone. A quick check should confirm two things: with progress 150 and total 300, the bar still reads 0.5, and the label still shows "150/300".